Several sales reports disagree with each other or drop data. On the dashboard, the per-day protocol series counts acts that are not closed yet, so an open act shows up in the daily chart even though the mobile protocols figure leaves it out. In the daily summary, a contract whose act is closed on a later date is also listed again as a contract "without act". In the by-department report and its Excel export, acts on department-less contracts signed before the period vanish, because the "Без отделения" row is missing. All three should be consistent and covered by tests.

The dashboard's mobileDaily block builds the protocols series per day by counting dailyActs that pass actFilter and whose ActDate falls on that day. It does not look at status, and it ignores the daily adjustments. The neighbouring series, such as contracts, do add dailyAdjustments, so protocols is the odd one out. The mobile.protocols headline figure is expected to exclude an unclosed act, so the series should also count only acts with ActStatus.Closed and add CompletedProtocolsAdj from the adjustments for that day. With that change the daily series sums to what the headline shows, which is the point of having both.

In the daily summary, the set of contract ids that already have an act comes from the in-memory acts list. That list is the acts falling inside the report date. If a contract is signed today and its act is closed tomorrow, the act is not in today's list. The contract then falls into contractsOnly and is reported a second time as a sale without an act. The fix is to ask the database for every WorkCompletionAct whose ContractId is among deptContractIds, whatever its date, and build the hash set from that. I prefer this to widening the date range of the acts query, because that list also feeds the rows for acts in the period. Widening it would pull future acts into today's figures.

The by-department report and its Excel export add the "Без отделения" row only when some contract in the period has no DepartmentId. The row's revenue and act count already come from acts whose Contract has a null DepartmentId. So an act issued in the period against an older department-less contract is computed but never shown. Both places should add the row when either condition holds, the count of department-less contracts or any such act. I keep the existing revenue and count expressions as they are. In the JSON report the row is the one the test finds by departmentId equal to Guid.Empty.

Edge cases: an act whose Contract is null also matches the null DepartmentId check and lands in the no-department row. That seems acceptable, since it has no department either. For the daily-summary query, contracts that have no act at all must still be listed, and only ones with an act on any date should drop out.

For tests, the sale helper needs a way to leave the act open, so I give it a close flag that defaults to true. Existing callers then behave as before. The dashboard test makes an unclosed sale and checks that both mobile.protocols and the last value of mobileDaily.protocols are unchanged from the earlier snapshot.

The daily-summary test makes an unclosed sale and gets its act id through the from-contract endpoint. It sets that act's closingDate to tomorrow with update-fact, then checks that today's total column matches the earlier total. The by-department test creates a contract without a department, then records a start timestamp, then creates the act. The contract therefore falls before the period and the act inside it. The test asserts that the Excel export has a "Без отделения" row and that the JSON has an entry with an empty department id.